The test helper `HeldInput` subscribes to `Application.logMessageReceived` with an anonymous lambda and never unsubscribes. Each test that uses it leaves a handler attached for the rest of the run, so handlers pile up across tests and keep old readers alive. The helper should detach its log listener once it is no longer needed.

Right now `HeldInput`'s constructor attaches an inline lambda to `Application.logMessageReceived`. The lambda sets `seen` when the awaited line is logged. Since nothing keeps a reference to that lambda, it can never be removed. Every instance therefore stays hooked to a static event for the whole session. Later log lines in unrelated tests keep running those stale handlers, and each handler pins its `HeldInput` and `ManualResetEventSlim` in memory.

I'll store the handler in a readonly `onLog` field so the same delegate can be unsubscribed. The natural place to unsubscribe is in `ReadLine`, right after `seen.Wait` returns, just before it switches to the held reader. After that point nothing needs the signal. One edge case: the wait times out after five minutes, and in that case we still detach. `ReadLine` may be called again after `first` is exhausted, and removing a handler that is already gone is harmless. If the first input is never drained, the handler stays attached. That is probably acceptable here but could be worth checking.